When tab order is assigned to a container with Key.SetTabOrderI, controls that sit below or to the right of the container's visible display area are not ordered properly. Every child should get a tab position, and ones outside the visible area should follow the visible ones in reading order.

SetTabOrderI walks the container's children in a do-loop. On each pass it looks for the topmost, then leftmost, child that is not yet ordered. The search bounds, minWidth and minHeight, start at ctr.DisplayRectangle.Width + 1 and Height + 1. A control whose Location is past those bounds never beats the starting minimum, so it is probably never picked. It either gets no sensible TabIndex or ends up with an arbitrary one. The fix is to start both minimums at int.MaxValue so any position qualifies. I could clamp or skip off-screen controls instead, but ordering them all by position is simpler and matches what a user scrolling down would expect. Nested containers still recurse as before.

The existing test does not cover this. I add a button at (10, 400), placed first in the AddRange call so insertion order cannot hide the bug. It sits well below the panel's visible area, and the test asserts that it comes after the inner panel.